The level-play test helpers that open the next level from the map and play it to the level-complete screen can only be used inside their own test class. Tests of config updates and cloud-save syncing need to drive the game through real levels the same way, without copying that logic.

Right now `OpenNextLevel` and `PlayToLevelComplete` are declared `static` with no access modifier, so they are private to their class. `OpenNextLevel` walks from the map to the next level's grid, closing dialogues and leaving team selection, and returns the level number. `PlayToLevelComplete` makes moves until the goals are cleared or the moves run out. The new config/sync test class already brings this class in with `using static` for `Start`, `Until` and `Logged`. A test that checks a local-ahead-of-cloud upload in `RYGameSyncManager` will probably need real level progress first, and these two helpers are what provide it.

I'll make both `internal` rather than public. That keeps them inside the test assembly and out of any public surface of a test class. Moving them into a separate helper class would also work, but it means more churn for no real gain, since `using static` already reaches this class. Their behaviour stays the same.

One caveat is that both helpers drive shared static game state: `Screen`, `Progress` and `Player`. Any caller has to run in the same "Engine" collection so that two tests never play at once. A later sync test should pin down that playing past the cloud's saved level causes the progress to be uploaded.